When a day has no daily rest periods (DODs), the day-finding routines for single-driver and crew operation in the AETR norm evaluation crash. They read the last rest period by time from an empty collection. Such days should be processed without failing, and the start-of-work marker should be left unchanged.

In both FindDayAETR and FindDayAETR_Osadka, I build an AetrDayDODs from padacka with 420 and pass it to day.NastavDOD. Then I unconditionally set nastupDoPrace to DODs.PosledniPodleCasu.Next. If no rest period qualifies, PosledniPodleCasu is probably null or otherwise undefined, so dereferencing Next fails. That aborts the whole evaluation instead of just reporting a day without a valid rest.

The fix is to check DODs.Empty, which the collection already provides, and only advance nastupDoPrace when there is at least one rest. Because nastupDoPrace is a ref parameter, skipping the assignment keeps the caller's previous value. That is the sensible meaning: work simply continues from the earlier start. I still pass the empty DODs to NastavDOD so the day records that it has none. I also need to confirm NastavDOD itself tolerates an empty collection. A test should run both variants on a day with no rest of 420 minutes and check that there is no exception and nastupDoPrace is unchanged.